The assembly-check preview code no longer compiles. The pair-label builder calls a helper that resolves a feature's owning panel, but no such helper exists. The label constructor calls do not match the current label type either: some leave out the second-side flag, and one names it with the wrong casing. I want the preview to build again without changing what it does. A feature on a panel belongs to that panel. A feature on a non-panel part, such as a slot cut into a strip, counts for the panel the owner map assigns it to. Features that resolve to no panel are skipped.

In `BuildAssemblyPreviewPairLabels3D`, each feature of a row's feature group is passed to `ResolvePreviewOwnerItem(feature.Item, panelItems, featureOwnerMap)`. A label is added only when that returns non-null. The match-group loop does the same for `panelItem2`, as far as I can tell. Nothing defines `ResolvePreviewOwnerItem` in this class, so the method cannot build. The label constructor calls are a second problem. Two of them pass seven arguments, and the match-group call passes `isSecondSide: true`. The target type probably takes the flag as a required positional parameter named `IsSecondSide`, with no default. So both the lowercase name and the missing argument fail.

I'll add the helper as a private static method next to the builder. It never touches instance state, and the label builder is its only caller. Its rule is short. A null item gives null. An item that is itself in `panelItems` is returned as is. Otherwise, the owner map is used only when it exists, holds the item, and maps it to something that is also in `panelItems`. Every other case gives null. I considered trusting the map's value directly, but that could attach a label to a part that has no preview panel. Checking the owner against `panelItems` keeps the result inside the panel set. The map parameter defaults to null in the builder, so the helper has to accept a null map and still resolve direct panel hits.

For the constructor calls I'll write the flag out. First-side features get `false`. The match-group features keep `IsSecondSide: true` with the corrected casing, which keeps the existing comment about splitting pairs on that flag true. The panel-index labels near the end of the file also get `false`. Those labels stand in for panels, not for one side of a pair. Their number is still `panelIndex + 1`, and the Slot/Unknown fallbacks stay as they are.

This is not isolated. Other parts of the same partial class are being fixed for the same reasons. `AssemblyCheckRow` calls gain explicit trailing nulls. Small helpers such as `GetItemSize`, `MakeTextBox`/`MakeButton` and the scrollbar narrowing are added. A `Window` alias is added to settle an ambiguous type reference. After this file, any other caller of `AssemblyPreviewPairLabel3D` that relies on a default second-side value or lowercase naming still needs a look.

Tests should pin the owner resolution. A feature on a panel maps to itself. A feature on a non-panel mapped to a panel maps to that panel. A feature mapped to a non-panel item is dropped. A null item or a null map with a non-panel item gives no label. Tests should also check that first-group labels report the second-side flag as false and match-group labels as true, because link-strip and edge building split pairs on it.